When a database call in the PDB server's data access layer fails before its transaction has been started, the catch block throws a NullReferenceException while trying to dispose the transaction. That hides the real error from the caller. It also skips the reconnect step, so the shared connection is never reset. Each of these methods should behave the same whether the failure happens before or after the transaction exists. The original exception should reach the caller, and the close-and-reopen of the shared connection should always run.

Every method in this data access component has the same catch block. It logs the stack trace through LogToFile.Instance.logALineToFile and disposes the transaction. It then calls closeConnection and openConnection on Connection.Instance and rethrows localException. A comment in the first method says the connection is reset so that later calls do not run on a connection left in a failed state. It also says the original exception is passed on to the caller. Both promises break if the dispose call itself throws, because the three lines after it never run.

They can fail that way. The catch calls transaction.Dispose() with no null check. The transaction variable is probably declared before the try and assigned inside it, most likely from a BeginTransaction call on the shared connection. If anything throws before that assignment completes, the variable is still null when the catch runs. Dispose then throws a NullReferenceException. Candidates include an exception in BeginTransaction itself, a connection already in a bad state, or argument preparation that comes before the transaction is opened. The caller sees the null reference instead of the real database error, and the connection is left as it was. That is exactly the stuck state the reset is meant to clear. I still need to check each method's try body to confirm where the assignment sits. The fix is needed wherever it can come after something that throws.

The smallest fix is to dispose only when the transaction exists, and to do it the same way in each of the nine catch blocks. Each method stays as it is and nothing else in the file moves. I could restructure each method around a using block, or move the cleanup into a finally. But the catch deliberately resets the shared connection and rethrows only on failure, and a finally would also run on success. A using block would change when disposal happens on the success path, which I don't want to touch here. The two methods that print penItem.Id to the console already guard with a null check before the log call. The same kind of guard on the transaction fits that pattern.

Some things stay the same. The log line is still written first, as the comment requires, and the rethrow still uses throw localException. That resets the stack trace the caller sees, but it is outside this change. If Dispose throws for some reason other than null, the reset is still skipped. That is a separate issue and I am leaving it alone.

A test should make the transaction fail to open, for example by closing or breaking the shared connection before calling one of these methods. It should then assert three things. The caller receives the original exception type, not NullReferenceException. The connection has been closed and reopened afterwards. And a following call on the same connection succeeds.